The description of WorldLocator sits in a loose comment at the top of the file, so it never shows up in IntelliSense or generated docs. It should become proper XML documentation on the class, keeping the warning that its layout is unverified.

Right now WorldLocator is explained by a plain // comment above the using directives. It says the record starts a WorldObject2 and that its layout is unverified, taken to be the object's position alone as three floats. Since the comment sits outside any declaration, the compiler's XML doc output ignores it and tooling never attaches it to the class. I'll move the same wording into a /// summary directly on the public class WorldLocator, which derives from Serializable, and keep the "unverified" caveat, because anyone reading the _position field needs it.

This changes no behaviour: the Vector3 field and the serialization stay exactly as they are. The other record files in this namespace probably carry the same kind of header comment, so they likely get the same treatment and should be checked for consistency. Nothing here needs a runtime test. At most, a build with documentation generation turned on should show the summary attached to WorldLocator and no malformed-XML warnings.